This view does not build: its rush and skill lookups use RushType and SkillType member names that the enums do not declare. Each use should point at the right declared member, so that rush pricing by version override and the people's skill sum work again.

This view sets its rush button's default type to RushType.Normal. It switches on the cook book's VersionOverride.RushType using Normal, Reset and Half. It sums each assigned person's SkillType.UpgradeHouse skill. Sibling views refer to the same enums as Default/Instant, OneGem/Full/Hasled, ACTIVITIES/SPEED/LIVING or Regular. So these names have drifted apart and probably no longer match the single enum declaration, which uses VANILA, ORIGINAL and RELOADED. I map each old name by what its branch does. The half-cost branch (CalculateHalfCost) becomes RELOADED, which matches the other views. The two full-cost branches become VANILA and ORIGINAL. The default becomes VANILA, as in the rehab view and the data loader's fallback. For the house upgrade, the skill that fits is BUILD.

I am not adding aliases to the enum, since that would keep the confusion going. The same renames are needed in the rehab view, the rush button, the data loader and the other views that share these enums. The default case of the switch stays as it is. A test should check that RELOADED gives the half cost and that both VANILA and ORIGINAL give the full rush cost.